During an upload, the progress bar, the percentage label and the first menu item's "Uploading" text are updated directly from the loop that writes the file to the request stream. That loop probably runs off the UI thread, so these updates are unsafe and can throw or misbehave. Progress should be shown reliably while the upload continues.

Inside the read/write loop, the code adds bytesRead to file_done before checking show_info. It then sets form_upload.progressBar.Value to the integer percent, sets upload_per.Text to the same percent followed by "%", and rewrites m_menu.MenuItems[0].Text using the localized "Uploading" string. All of this runs on whatever thread runs the upload, which is probably a worker thread. WinForms controls and menus belong to the thread that created them, so touching them from a worker risks cross-thread exceptions or corrupted state.

I'll wrap the three UI assignments in m_MainForm.Invoke with an anonymous Action, so they run on the UI thread. The file_done update and the stream write stay where they are. I choose Invoke over BeginInvoke so that each update finishes before the next chunk is written, and file_done, captured by the closure, can't change under it. The catch is that a blocked UI thread stalls the upload. It's worth checking that nothing on the UI thread waits for the upload, or Invoke would deadlock. A test should run an upload on a background thread and confirm the bar reaches 100 without cross-thread exceptions.